The print routines decide whether a sheet shows "已保存" or "已审核" by comparing the sheet state's name to the string "Save". That check breaks silently if the enum member is ever renamed. It should compare against the state value itself, so the compiler enforces it.

Each print routine fills a parameter dictionary and sets "sheet_status" to 已保存 when `_sheetState.ToString()` equals "Save", otherwise to 已审核. Matching on the member name works only while the name stays exactly "Save". A rename would compile cleanly and every sheet would print as reviewed. The check also builds a string on each print. Comparing `_sheetState == SheetState.Save` keeps the same two outcomes but ties the check to the enum member, so the compiler catches a rename. A lookup table or a helper would be more machinery than one comparison needs.

The pattern repeats in many modules, so I apply the same edit to each. In one of them I probably need `EVMETOR.Renbenor.Model.SheetState` fully qualified to resolve the name, and I'll check the imports in each file. The behaviour is unchanged: Add, Modify and any other non-Save state still print 已审核. A test should pin that Save yields 已保存 and every other state yields 已审核.